When Dave (at the Blacktruve manor dance floor) or Monsieur Martin (on the Pacific archipelago) hands out the cake reward, the fairy-appearance effect does not appear where the cake does. It is attached to the fairy object instead, which may already be saved or sit elsewhere. The appearance effect should spawn at the reward spot, next to the cake, so players see both together.

Right now, in the reward branch of both Dave and MonsieurMartin, the code calls ProcedureDeblocage and instantiates gateauP1 at positionRecompense. It then instantiates apparitionFee as a child of fee.transform. The effect therefore inherits the fairy's position and hierarchy. When the fairy has already been counted as saved (CompteFee), that object probably isn't where the reward is, and it may not be active at all. The effect ends up away from the cake, or hidden along with its parent. The fix I want is to spawn apparitionFee exactly the way gateauP1 is spawned: at positionRecompense with Quaternion.identity and no parent. Moving or reactivating the fairy object would be the other option, but it would drag fairy state into what is only a visual reward effect. Tying the effect to the same point as the cake keeps the two consistent by construction.

The same one-line change applies to both PNJ classes, since they share the pattern. For the test, I'll set up a scene for each NPC with the fairy already counted, then read through the ending dialogue and wait a few frames. Each test then checks that gateauP1(Clone) and apparitionFee(Clone) sit at the same coordinates. It also checks that the quest flag (daveDanceFloor or PlongeeSousMarine) is cleared in the save, and that no errors are logged.